The completion callback's documentation and the collection code's names contradict each other. The delegate's second argument is described as "ZipProgressEventType OR'ed for errors", and the engine accumulates it in a variable called uiErrors. Yet a failed collection reports 0, and the cleaning path is said to report "0 errors". Anyone writing a completion handler cannot tell whether zero means success or failure. The callback should be documented as carrying the collected object bits OR'ed together, with 0 meaning the collection failed. Nearby misspelled or misleading local names should also be tidied, with no change in behaviour.

Today `CollectionProcedure` loops over the collected items and ORs each `i.Collect()` result into a `UInt32` named `uiErrors`. An exception from one item is logged and does not stop the others. If anything in the packaging step throws, the catch block deletes the partial package and points `m_strPackageName` at the engine log path. It sets `uiErrors` to 0 and closes the log. After the finally block restores `m_uiObjs` and restarts the ETW traces, the value goes out through `m_delCompletion.BeginInvoke`. The `CallbackComplete` delegate already names that parameter `uiCollected`, but its doc comment calls it "ZipProgressEventType OR'ed for errors".

The cause is naming drift, not a logic fault. The failure path is what gives it away. If the number really were an error mask, forcing it to 0 on failure would report success, and the comment there says exactly that ("0 errors"). Read as "what got collected", 0 on failure is coherent: nothing usable was produced, and the path handed back is the log, not a package. The parameter name `uiCollected` on the delegate agrees with that reading. The comment in `CleanLogFiles` saying `CleaningProcedure` completes with "a null path and 0 errors" is the same misstatement.

I will fix the meaning in the names, not reinterpret the value. I could keep `uiErrors` and invert the semantics by reporting a nonzero code on failure. That would change what every existing completion handler receives, and it would also contradict whatever `Collect()` actually returns per item, which I still need to confirm in the item classes. Renaming the local to `uiCollected` keeps every bit identical. The delegate doc then says "Collected objects OR'ed, 0 when the collection failed". The comments on the OR loop, the catch path and `CleanLogFiles` get reworded to match. The delegate signature is unchanged, so callers are unaffected.

While I am here I will fix two local names that make the file harder to read. The principal variable is spelled `pricipal`, and I will correct it to `principal`. The log instance is called `brideLinLog`, which is unclear next to its type `CVeldaLinLog`, so it becomes `veldaLinLog`. That rename has to reach every use: the close before `Save`, the close in the catch block, and the null assignment in finally. I will also drop the runs of empty lines after the using directives and before the ETW-disable method. The registry code elsewhere has a similar leftover: `keyCUSwiDebug` holds the opened `TBDKey`, so it becomes `keyTBD` in the same pass.

Edge cases to keep in mind are about behaviour staying put. On the exception path the value must still be 0 and the path must still be `CVeldaLinLog.LogPath`. The log is closed on both the success and the failure path, and the null checks before `Close` stay as they are. `m_uiObjs` is restored and the traces restart either way. None of the renames touch control flow, so a missed reference would show up as a compile error rather than a silent change.

A test should pin the contract the documentation now promises. When an item's packaging throws, the completion callback should receive the engine log path and a second argument of 0. When items collect successfully, it should receive the package path and the OR of the items' `Collect()` results. The cleaning procedure's completion should still arrive with a null path, and I should check what value it passes. That way a later edit that flips the meaning back toward "errors" would be caught.